Several call sites pass only the window type to the global window manager's ShowWindow and IsCheckLimitOption. Both methods currently require the second boolean, so those calls don't compile. The build needs to succeed, with the omitted boolean treated as false in both methods.

Right now `ShowWindow(eRsWindowType windowType, bool show, string customSubState = null)` makes `show` mandatory even though `customSubState` is already optional. `IsCheckLimitOption(eRsWindowType windowType, bool callback)` likewise has no defaults. Other code being brought in alongside, including the `eRsWindowType` cleanup that moves `none`/`Unknown` to `None`, probably calls these with the type alone. Giving both booleans a default of `false` is the smallest fix. It keeps every existing explicit call compiling and meaning the same thing. I prefer it to adding overloads, which would only add members that each forward to these ones.

The edge case is semantic. A one-argument `ShowWindow(type)` now means `show = false`, so any caller that intends to open the window still has to pass `true`, and I need to check each new call site for that. For `IsCheckLimitOption`, a bare call probably skips whatever the `callback` flag triggers. A test should confirm that single-argument calls behave exactly like calls with an explicit `false`.